When an incoming file-transfer connection carries the wrong request ID, the receiver only logs it and quietly stops: no failure is reported and the waiting handle is never set, so callers can hang. Exceptions while accepting or reading also go unreported. Every failure should reach subscribers and release whoever is waiting on the transfer.

Today `Accepted` is an async void callback. It calls `EndAcceptSocket` and builds the `NetworkStream` before the try block, so an exception there escapes an async void method with nothing to catch it. Inside the try, a mismatched `receivedId` only logs "Wrong request ID. But continuing..." and returns. Despite the message, nothing continues: `OnFailed` is never raised and `SetHandle` is never called, so anything waiting on the handle probably blocks forever. Any exception thrown by `ReadInt` or later reads is also lost.

I'll declare the stream as null, move the accept and the stream construction inside the try, and add a catch that raises `OnFailed` with the exception and then calls `SetHandle`. On a wrong ID I'll drop the misleading "continuing" wording, raise `OnFailed` with the log text, and set the handle before returning. The success path keeps calling `SetHandle` after `OnContentReceived`. The finally block has to tolerate a null stream, and I still need to check that. Tests should cover two cases: a wrong ID produces exactly one failure and releases the handle, and a dropped connection mid-read does the same.